The modes that say whether a request reads the cache, calls the API, or does both go by many overlapping names across the services. Several names mean the same thing, so readers cannot tell them apart. I want one small, clear set of modes, used everywhere, with today's behaviour unchanged.

In this context service, GetUserGroups picks ReturnFromCacheElseFetchFromApi normally and ForceRefresh when forceRefresh is set. The private GetGroups defaults to ReturnFromCacheThenFetchFromApi, and GetCompanyGroups relies on that default. Elsewhere the same ideas appear as RetrieveFromApi, RetrieveFromCacheFirst, ReturnCacheElseNetwork and Automatic.

I am collapsing these into three meanings. "Use the cache if present, otherwise the API" becomes CacheThenAPI. "Emit the cache, then refresh from the API" becomes Both. "Skip the cache" becomes ApiOnly. LazyCache stays as it is. Keeping some old names as aliases would leave the ambiguity in place, so every caller moves over, including the user, app-config and user-context services. Probably the enum also has to drop the old members so stale uses fail to compile. The risk is mapping a name to the wrong meaning. ForceRefresh must become ApiOnly, not Both. A test should check three things: GetUserGroups without forceRefresh returns the cached groups without calling the API, with forceRefresh it bypasses the cache, and GetCompanyGroups still sees the cached value followed by the API result.